Only the Menu and Title levels get their objects built by the container scene when the game loads them. The Bedroom, the Shed, the Courtyard, the three enclosures and the end tag are built only when a test registers its own builder for that level. Their builders also lean on test-only helpers for boxes, animator controllers and aiming the controller. The game's own start therefore cannot build these levels. The container scene should build every level the game loads, so the real start and the tests run through the same code. Existing tests, including the clickable tests, must keep behaving as before.

Right now the container scene's sceneLoaded handling builds only the Menu and Title levels. Every other level comes from a test calling World.OnLevel with a builder; that method hooks SceneManager.sceneLoaded and assigns the LevelManager when the name matches. Shed.Start is one example, and the Shed's Build goes through World.Box and World.Animated. World is the static test helper, so a level builder written that way cannot run from the game's start. In this file, ClickableTests uses World.Box to place its clickables, World.Animated inside IdleAnd to give each one an Idle state, and World.AimAt to point the controller at an empty spot above the scene.

To make the container scene the single builder for every level (Bedroom, Shed, Courtyard, Graphorn, Erumpent, Thunderbird, EndTag), the builders have to stop depending on World. So the primitives they use, meaning making a box with a collider and a component, describing an animator's states, and aiming the controller at a world point, move onto ContainerScene as statics. World keeps what is purely test-side: Scene, With, Gaze, Wait, WaitFor, Click, the log. ClickAt stays on World but now aims through the ContainerScene version.

I could leave thin forwarding methods on World so tests like this one compile untouched. But then two names would exist for the same thing, and people would keep writing new level code against World by habit. I could also let ContainerScene call into World, but that drags the test helper into the game's path and defeats the point. So I remove the World copies and point callers at ContainerScene directly. In this file that means IdleAnd, the Glass, Toy, Multi, MandrakePot, Behaviour, IconSelect and Scroll boxes, and the AimAt call before the hover-texture check. The With calls for the shadow card, the icon and the potion stay on World, because With is not moving.

One subtlety is timing. The old World.AimAt set GvrController.Orientation from the main camera and then ran one frame of World.Frame. The test right after aiming asserts that the icon's main texture is null, which depends on a frame having passed with the ray off every collider. The ContainerScene version needs to keep that single frame at the same length, and I still need to check its body to confirm it does. World.Frame now comes from ContainerScene.FrameTime, so the two should agree. Animated also has to keep reusing an existing Animator rather than adding a second one, because IdleAnd then adds trigger states onto the returned controller.

Elsewhere, Shed.Start and World.OnLevel go away in favour of waiting until the container scene's LevelManager is of the expected type, and a helper starts the game in the Shed. World's Drawer and Scroll builders are also leaving World. Any other test that calls World.Box, World.Animated, World.AimAt, World.Drawer, World.Scroll or OnLevel still needs a look and has to move with them, along with Enclosures.cs.

For tests, ClickableTests should pass with identical assertions. That shows the moved helpers build the same boxes and animators and that aiming still leaves the hover state clear. Beyond this file, it would be worth a test that starts the game directly in each level and checks that the matching LevelManager type appears without any test-side builder, since that is the behaviour the game start now relies on.